The combat tests say nothing about the boss fight. Nothing confirms that a boss spawns invincible, later fights back and can be damaged, and counts as dead only once its death explosions finish. I want a test that checks this whole lifecycle. Boss timing and death reporting are easy to break without anyone noticing, and they drive the battle results and the events other systems listen to.

The existing CombatTests cover ordinary actors, for example checking RoundKill and that a dead actor's gameObject is deactivated. Nothing exercises a Boss. My plan is to spawn one through CombatPrefabs.Boss using the current BC's BossId and give the scene a Battle UI with a Shade object, which the boss flow probably touches. I will step the simulation with Run until IterateActors finds the Boss, capped at 50 frames so a boss that never spawns fails the test instead of hanging. The test then asserts that BehaviorFSM sits in SPAWN with Invincible set. After Run(100) it should be in MOVE_ATTACK and vulnerable, and at least one projectile with FactionId 1 should exist, meaning the boss actually fires. I infer that 1 is the boss's faction.

Next I deal damage of MaxHP*2 through OnHit. The key point is the timing. After Run(150) the boss is in DIE but no ACTOR_DIE event has arrived yet. After 50 more frames the event names this boss and RoundBossDeath is 1. That pins down that death is reported after the explosions and not at the moment of the hit. When the boss dies, enemy shots are cleared with a burst effect loaded from Prefabs/Effect/BulletExplosion, so I register that prefab in CombatPrefabs next to SpeedLine. Otherwise loading it would probably fail in the test setup.